Several test classes clear the PLAYERPREFS_FILE environment variable in their own Dispose. Any other Frames test that sets it and forgets to do the same leaks a prefs file into later tests. Every test should start and end with no prefs file set, without each class having to remember.

Right now MenuScreensTests, InLevelScreensTests and SocialScreensTests each implement IDisposable explicitly. Each Dispose sets PLAYERPREFS_FILE to null and then calls base.Dispose. Frames.Dispose itself only resets Host and restores statics. So clearing the variable depends on each subclass copying the same boilerplate. Since it only runs on dispose, a test is only protected if the class before it cleaned up.

I'm moving the clearing into Frames itself, in both the constructor and Dispose. The constructor guarantees a clean start even if an earlier class left the variable set. Dispose keeps the old end-of-test behaviour. Once Frames does this, the explicit IDisposable re-implementations and the ": IDisposable" on the three classes are redundant, so I drop them. I also update the Frames comment to say a Player run names its own prefs file.

A test should check that a fresh Frames test sees PLAYERPREFS_FILE unset even after another test set it.